Every place that subscribes to, unsubscribes from or switches on a game event has to cast the event identifier to `uint` by hand. This happens in the challenge shop state, the competition award panel, the share panels, the music player and many other listeners. The dispatcher and `OnFireEvent` already work in `uint` keys, so the casts add noise and are easy to get wrong when new listeners are written. Event identifiers should be usable directly as keys in attach and detach calls and in `case` labels, with no casts. Event routing must behave exactly as it does today.

Today `FFEChlgShopState` attaches seven events with `AttachListenerNext` and detaches the same seven with `DetachListenerNow`. Its `OnFireEvent` switches on the `uint key` it is handed. Every one of those places writes `(uint)FEventDefine.X`, and so do the case labels. The other listeners follow the same pattern: `FCompetitionAwardPanel`, `FPVPFestivalEntrancePanel`, `FFightFailChlgDetail`, `FPlayBackgroundMusic`, `FWelfareMenuItem`, `FWelfareInfoCDMode`, `FShareInterfacePanel` and `UIPopWeaponWidgetUp`. `FFreeModeStandState` even casts `eventKeyArray[i]` to `uint` when the array is already a `uint[]`, and that cast does nothing.

The cause is a type mismatch. The dispatcher API and the listener callback take `uint`, but `FEventDefine` is probably an enum, so every use has to convert. I want the identifiers themselves to be `uint` values, so the call sites can pass them straight through.

The code suggests another route: give the dispatcher overloads that take the enum. That would clean up the attach and detach calls, but not the switch statements. `OnFireEvent` receives a `uint`, so the case labels would still need casts unless I also changed the `IEventListener` signature. That is a much wider change, and it touches `GetListenerPriority(uint eventKey)` as well. Making the definitions plain unsigned constants fixes all three kinds of call site at once and leaves the listener interface alone.

There is one firm constraint. `case` labels need compile-time constants, so the members must be `const uint` and not `static readonly`. Otherwise every switch here stops compiling. Each numeric value must also stay exactly what the enum produced today, including any members that take implicit sequential values. Otherwise events would silently route to the wrong handlers, or to no handler at all. Two more things still need a look across the project:
- Any code that uses `FEventDefine` as a type: fields, parameters, `Enum` helpers, or `ToString()` in logging. That code will break or change meaning.
- Duplicate values, which would now collide in a switch just as they would have before.

The behaviour inside the handlers must not move. For example, the `FEVENT_CHLG_NORMAL_BUY_ITEM_FAILED` branch still casts `param1` to `int` for `FPopMsgMgr.Instance.Show`, and it still throws if the sender passes anything else. The coupon branch still refreshes the daily data and hides the ensure panel. `FEVENT_IDIP_REQUEST_SUCCESSED` still calls `HandleIDIPCfgReq`. Only the casts change.

Besides `FEventDefine` itself, every file in the project that writes `(uint)FEventDefine.` has to be updated. There are more than the ones I have listed, so I'll search rather than rely on memory. Leftover casts from `uint` to `uint` would still compile, but I want them gone for consistency.

To test this, I'd pin down the following:
- Each `FEventDefine` identifier keeps its previous numeric value.
- A listener attached with the new identifiers receives the event when it fires, and no longer receives it after `DetachListenerNow`.
- For the shop state, firing each of the seven keys reaches its own branch, and an unrelated key falls through to the default.